The report import tool has needless conversions that make the code harder to read. Console messages are passed through string formatting even though they contain no placeholders. The report category ID is turned into text and parsed back into a number before it is stored. Behaviour and output should stay exactly the same.

When no .repx file turns up, the console branch wraps two plain literals in string.Format even though there are no arguments to format. Printing the literals directly gives the same text and removes the question of whether placeholders were meant to be there. In both the insert path and the update path, once a category matching indexReportCategory is found, lngTypeID is converted to a string and then parsed with decimal.Parse into lngCategoryID. That round trip adds nothing and depends on the current culture when the value is formatted and parsed.

I'll assign lngTypeID straight to lngCategoryID. This needs lngTypeID to be a decimal or a type that converts implicitly to decimal, which I should check in the category class. If it is a double, the assignment won't compile and I'd need an explicit cast instead. The duplicated Find call is left alone here. A quick test should confirm that inserting and updating a report with a known category still stores the same category ID, and that the missing-file messages print unchanged.